The order detail dialog cannot be opened: the overload that takes an order id hands off to a constructor taking an `Order`, and that constructor does not exist, so nothing is built.

Staff need a working detail window for any order. It should show:
- the delivery progress;
- quick actions for editing, assigning a courier, the map, taking payment, printing the bill and cancelling, each offered only when it makes sense;
- customer and address details;
- the non-cancelled items with totals;
- footer buttons that move the delivery to its next step.

Online orders still awaiting approval must not be advanced from here.

Right now `OrderDetailDialog(int orderId)` chains to `this(OrderService.Get(orderId))`, but there is no constructor that accepts an `Order`. The class already has helpers like `Act` and, probably, `Quick`, `CancelOrder` and the painters `PaintSteps`, `PaintInfo`, `PaintItem` and `PaintTotals`. These depend on fields `_o`, `_accent` and `_items`, which something has to fill. I still need to confirm that each of those members really exists with the signatures I plan to call. The missing piece is the constructor that sets the fields and assembles the layout.

The base call needs a title, a size and an icon. For the title I use the order number plus the platform for online orders, and `OrderService.TypeText` for the other types. The size is 1000 by 760. The icon is chosen by order type, and `OrderCard.TypeColor` supplies the accent, so the dialog matches the card the user clicked. I load the items through `OrderService.GetItems` and filter out `ItemStatus.Iptal`, because cancelled lines carry no amount and would only confuse the list and the count in the header.

Two flags drive most of the state. `open` means the order status is `Acik`. `flow` means open and not `DeliveryStatus.OnayBekliyor`. Online orders waiting for approval are accepted or rejected on the online page, so here they may only be cancelled, printed or viewed on the map. The quick actions are enabled as follows:
- Edit needs `flow` and the `paket_siparis` permission. It closes the dialog before pushing `OrderPage.ForOrder`, so the page is not opened underneath a modal.
- Courier assignment needs `flow`, a non-Gel-Al order and `kurye_yonet`.
- The map needs an address and a non-Gel-Al order.
- Payment needs `flow` and a positive `Remaining`, and it checks `odeme_al` on click.
- Printing is always enabled but checks `adisyon_yazdir` on click.
- Cancel needs only `open`.

Putting the buttons in a single-row `TableLayoutPanel` with equal percentage columns keeps them evenly spread whatever their count. I prefer that to a hand-placed flow panel.

The layout depends on WinForms dock order, where the last control added docks first. So I add the fill panel first, then the left spacer and info panel, then the top spacer, the quick bar and the step strip. That puts the steps at the very top. Inside the right panel the order is the same: the list is added before the bottom totals and the top header.

The footer follows the same right-to-left convention. "Yola Çıktı" appears only while the order is in flow, is not Gel-Al, and is not already `Yolda`. "Teslim Edildi" appears whenever the order is in flow. "Kapat" always closes with Cancel. Both step buttons go through `Act`, which returns OK so the caller can reload. The new `NewDeliveryDialog` constructor for package and Gel-Al orders is being filled in alongside this one, so the two dialogs can be opened from the delivery pages together.

A test should check the following:
- a Gel-Al order never offers a courier, the map or dispatch;
- an `OnayBekliyor` online order enables only cancel, print and possibly the map, and has no step buttons;
- a `Yolda` delivery shows only "Teslim Edildi";
- a fully paid order disables payment;
- cancelled items are excluded from both the list and the header count.